Several methods in this class use local variable names that mislead readers. The login response from the singleton is called CAResponse, though it has nothing to do with custom attributes. The parent title is called parentNodeType. The custom attribute string is x1 in folder creation and strChkCA in document creation. The binder object is strCollBinderowner. The casts to ICAServices on AdminServiceClass add noise. Please give these names that say what each value holds, the same way in every method, so the code can be maintained more safely. Behaviour and the values sent to the server must not change.

Every method that builds a VBA collection for the helper reads singleInstance.loginresponse into a local named CAResponse. It then passes that local to PopulateSessionObject or stores it as the value for the "LoginResponse" key. The name suggests a custom attribute response, which is wrong and is easy to confuse with the real custom attribute values these methods also handle. Folder creation reads inparams[3] into parentNodeType. It then compares that value against the localized "DummyDocuments" string and sends it under the "Title" key, so it is a parent title, not a node type. The custom attribute result is x1 in the folder path and strChkCA in the document path. It is the same kind of value in both places: the text that goes inside the cas block or is passed to generateCreateEmptyDocRequestXML.

I will rename these locals and leave the data flow as it is. CAResponse becomes loginResponse in all five methods that declare it, so a reader sees the same name wherever the login response is read. parentNodeType becomes parentTitle, to match the "Title" key and the strParentTitleV object it feeds. x1 and strChkCA both become caValues, because they play the same role in two methods. The comments that mention those variables have to be updated too. If they still said x1 or strChkCA they would point at names that no longer exist. In the binder method, strCollBinderowner holds objBinder and is passed unkeyed into oReqVBAColl. It is not an owner and not a collection, so binderObject fits it better.

I also want to drop the explicit (ICAServices) casts on new AdminServiceClass(). The document path assigns straight to a variable declared as ICAServices. The folder path assigns to admTemp, which is probably declared the same way. Without the cast, this only compiles if AdminServiceClass implicitly converts to ICAServices. That is probably true, since the COM class wrapper is expected to implement the interface, but I need to check the interop declaration before I rely on it. If it does not convert implicitly, the cast has to stay.

I am choosing plain local renames over anything structural. It is tempting to pull the repeated singleton read or the repeated collection building into a shared helper, but that would change how much of each method's error handling and cleanup is affected. The aim here is readability without any change in behaviour. Keeping each rename scoped to its method means the collection keys, the order of Add calls, and the strings sent to the server stay exactly the same. The "LoginResponse", "Title" and other keys are string literals, and I am not touching them. The unkeyed binder entry stays last, because the helper finds it by position.

Some edge cases need care. A new name must not collide with an existing local. There must be no sResponse-style caValues already in scope in those methods. In the binder method, loginResponse must not clash with strLoginResponseV. The finally-style cleanup that nulls strCollBinderowner must switch to binderObject, or it will not compile. Some comments describe the existing behaviour: loginParam is read but never sent, and an empty cas block is sent when there is no mandatory template. Those comments must still hold after the rename, so I will only change the identifiers inside them.

Since nothing should behave differently, a test should compare outputs for the same inputs. The folder creation request should carry the same cas content and Title value. The collections passed to CreateNewFolder, ShowCAforDocs and OpenBinder should contain the same keys, values and order. The "DummyDocuments" comparison should still choose SIMPLEFOLDER when the title and object type match. A clean build also confirms that the casts could be removed.